The iTween-style hashtable API covers alpha fades through ITweenAlpha, but scaling a UI object the same way is either missing or unverified. A scale component should accept a hashtable with a "scale" target and a "time", ease over that time, and finish exactly on the target.

Right now ITweenAlpha.PlayForward takes a Hashtable with "alpha" and "time". The existing test drives frames with FrameDriver and checks a child Image at roughly half alpha after 0.5 s. Once the time has passed, it checks that both the other Image and the Text are fully transparent. I want a scale counterpart on the same GameObject, ITweenScale, that reads a Vector3 under "scale" plus "time" and drives transform.localScale. Reusing the alpha component's hashtable shape keeps callers consistent. That is better than inventing a separate setter API.

The test should run both tweens on the same root at once, so they must not interfere. Halfway through, localScale.y should sit near 2. That assumes the root starts at unit scale and the interpolation is linear, matching the alpha midpoint. After overrunning the duration, the scale must equal (3,3,3) exactly, so the tween has to clamp and snap to the target rather than leaving a float remainder or overshooting. I'll rename the test to cover both components.